The main window's progress and status code no longer lines up with the form's controls. The thread-marshalling checks, the status and file-progress labels, the file grid and its right-click menu, the tab switch to the file list, and the output-path box are all referenced by names the form does not declare. The window therefore cannot be built or wired up, so no progress, messages or file list ever appear. The code should drive the form's real controls, with every message, grid row, menu entry and tab switch behaving exactly as it does now.

The status callbacks in this part of the main window all follow one pattern. They check whether a host control needs `InvokeRequired` marshalling, show the progress bar and a status label, and then branch on an integer code. In the grid-filling handler, code 0 means "No files were found", clears the grid, the path list and the context menu, and sets the second column header from `idx_cbFormatAs`: 31 uses the contacts-file header, 32 and 33 use the address-book header. Code 1 removes the results tab and reinserts it at position 1, hides the label and bar, selects index 1, enables `actionButton`, adds one row per folder with the "--Select Account--" placeholder, builds a menu item per account, and matches accounts to rows. Code -1 shows "There are currently no files in that path." The other handlers (`UpdateStatus`, `ShowErrorStatus`, `SetDetailText` and the output-path setter) work the same way with their own messages.

The trouble is that these members target `hostPanel`, `statusLabel2`, `detailLabel`, `fileGrid`, `rowContextMenu`, `mainTabs`, `resultsTabPage` and `logTextBox`. The form's declared controls go by other names, so none of these references resolve. The logic is sound. Only the bindings are wrong. The mapping is clear from how each control is used. The panel used for the invoke check is `stepPanel`. The general status label is `progressLabel`, and the truncated per-file label is `fileProgressLabel`. The grid is `filesDataGridView` with `gridContextMenu`, and the tab control is `mainTabControl` with `filesTabPage`. `logTextBox` was never a log: elsewhere its text becomes the extraction output folder, so it is `outputPathTextBox`.

I could add aliases or properties with the old names that forward to the real controls. That would leave two names for every control, and the designer would still not know about the old ones. Renaming at each use is mechanical and keeps one name per control, so I'll do that. I'll keep every condition, message string and code value unchanged. That includes the odd spots I'm not fixing here: code 1 in `UpdateStatus` says "files" while larger codes say "file", and the `Path.GetFileName("")` text for code 0.

The invoke check deserves care. Using `stepPanel` for the `InvokeRequired` test works as long as it is created on the form's thread, which holds for any control on the form. Some handlers test the label's own `InvokeRequired` and then call `this.Invoke`. Those become `progressLabel` and `fileProgressLabel` checks with the same delegates. The detail path still cuts to the last 80 characters with a leading ellipsis only when the text is longer. The tab remove-then-insert must target the same page whose index the code then selects, which here is `filesTabPage` at index 1.

The same renames have to reach the reset routine, `ContextMenuItemClick` (which casts `gridContextMenu.Tag` to int for the row index), and the extraction code that builds the output folder from `outputPathTextBox.Text`. Other files that reference the old names probably need the same treatment. A build will surface any I miss.

The first test is that the project compiles. Beyond that, a check should pin down the behaviour of each code. Code 0 should give the "No files" text, an empty grid and the right column header for steps 31, 32 and 33. Code 1 should move the files tab to index 1 and select it, and add rows with the placeholder and "Remove File" cells. Code -1 and the `ShowErrorStatus` codes -1, -2 and -3 should each show their messages, step-dependent for `ShowErrorStatus` codes -1 and -2, and hide or show the bar as they do now. Calling these handlers from a worker thread should still marshal to the UI thread without throwing.